The parentless constructors of the file "GetPosition" method node chain to a sibling overload by passing a bare null as the parent. Once another constructor overload with a different kind of first argument exists, that call becomes ambiguous and fails to compile. These constructors must keep building and must still create a node without a parent.

Two constructors of OpcFileGetPositionMethodNode take only a name, an id and a callback. One takes a FileGetPositionCallback and the other a FileGetPositionExCallback. Both forward to `this(null, name, id, callback)`. Today the null probably resolves only to the overload whose first parameter is an `IOpcNode` parent. If an overload is added that takes the same name, id and callback but a different reference type in first position, C# cannot choose between them. The build then fails with an ambiguous call.

The smallest fix is to cast the null to `IOpcNode` in both forwarding calls. That keeps the target overload and the runtime behaviour exactly as they are. `default(IOpcNode)` would do the same, but the cast reads more plainly. A named argument would not help if the competing overloads use the same parameter names.

Other method node classes that forward a bare null in the same way probably need the same treatment, so I still need to check them. A test should build the node through each of these constructors and confirm that it has no parent and that the given callback is wired up.